The car-spawning code in Level14, and in the other level scripts, still wraps each Instantiate call in an explicit (GameObject) cast or an "as GameObject". This is redundant noise, and the style differs from level to level. The spawning should read cleanly and consistently, with no change in behaviour.

In Level14, playerCarA and playerCarB are each created by cloning carInUse at spawnPointA and spawnPointB, and the result is cast with (GameObject). Other level scripts do the same thing, some with a direct cast and some with "as GameObject". carInUse is already passed in as a GameObject, so the generic Instantiate overload should probably return a GameObject on its own. The cast only adds clutter and makes the calls look like they need a conversion.

I'll drop the cast on both calls here and do the same across the sibling level scripts, so every spawn site follows one form. Nothing else changes in Level14. carInUse is still reassigned to playerCarA before B is cloned, so B still copies A's components, and the names "myplayer" and "aiplayer" stay as they are, which Won, Loss and Level14WinLost depend on. There is no new logic to test. The check is that the project still compiles and that both cars still spawn with the same names and components.